In the method that finds the closest points between this line and another line `ln`, the temporary variables have swapped names. The one called "closest on Ln" actually holds the point found on this line, and the reverse. The results are correct, but the code reads as if the outputs were crossed. The names should match what each variable holds, and behaviour must stay exactly the same.

Right now `Intersect(plnY)` is called on this line and stored in `ptTmpClosestOnLn`. `ln.Intersect(plnX)` is stored in `ptTmpClosestOnThis`. The fill step then copies `ptTmpClosestOnLn` into `ptClosestOnThis`, and the other one into `ptClosestOnLn`. So each caller-supplied point gets the right value, but only because two misnamings cancel out. Anyone reading or editing this later would likely "fix" the apparent swap in the fill step and break it. The cleanest fix is to name each temporary for the line it lies on. Then each fill copies from its same-named temporary. I'll also reorder the midpoint sum to match, which does not change the average. I'm not touching the plane construction or the intersection calls, so the geometry stays as it is.

Edge cases stay the same. The null checks on `ptClosestOnThis` and `ptClosestOnLn` still skip filling. Intersecting lines still get the shared point back. I'm making a similar naming cleanup in the controller's circle-scan loop at the same time. A test should use two known skew lines and check three things: `ptClosestOnThis` lies on this line, `ptClosestOnLn` lies on `ln`, and the returned value is their midpoint. It should also pass null for either output.